The digit classifier's feature size is hard-coded in several places: the feature vector is sized as 9*16+64, the per-class weight arrays as 209, and the training loop runs to 208. These numbers have to agree, but nothing ties them together. Changing the feature layout, or loading saved weights, can quietly drift out of sync. I want one shared definition of the feature count that extraction, weight allocation and training all use, so they cannot disagree.

Right now the feature extractor allocates `new float[9*16+64]`, which is orientation gradients over 16 cells plus an 8×8 density grid. That comes to 208 values. The comment says the model weights carry one extra slot at the end for the bias. So training allocates `new float[209]` per class and updates indices 0 to 207 in the weight-decay loop, then updates the bias through `weights[d][^1]`. All three sizes are literals that only agree by arithmetic done in someone's head. If I added a feature block, I would have to find every 208 and 209 by hand. Saved weights checked against another literal elsewhere would drift silently too.

I'll reference a single `Contract.Features` constant everywhere. The vector uses `Contract.Features`, the weights use `Contract.Features + 1`, and the loop bound is `Contract.Features`. I'll keep the `[^1]` indexing for the bias because it already follows the array length. I'm putting the constant in a shared contract type rather than a local in this file. Other code probably reads or writes the weight count too, such as a model loader or a serialized format, and those still need a look so they use the same value instead of their own 208 or 209. A test should pin down that the extracted vector length equals `Contract.Features`, and that the constant is still 208 so existing saved models keep loading. It should also check that trained weight arrays have exactly one more element than the feature vector.